The admin code under the EvlaRix namespaces still refers to the shared platform library as MelraDex. That library's namespaces are now VerticalPlatform: admin pages are meant to derive from VerticalPlatform.Admin.Web.UI.PageBase, entities live under VerticalPlatform.Core.Data.Entities, and so on. Files that still import or fully qualify MelraDex types no longer resolve against the library, and the admin site does not build. Every page and control should refer to the platform under its current namespaces, with no change in behaviour: authorization, page loading and saving, logging and the user messages should all work as they do today.

The page-editing code-behind pulls in the platform through a set of using directives for MelraDex.Admin.Web, MelraDex.Admin.Web.UI, MelraDex.Core.Data.Entities, MelraDex.Core.Data.Collections and its ParameterCollections, MelraDex.Web.SEO, MelraDex.Web.UI, MelraDex.Core.Services and MelraDex.Core.Data.Entities.Parameters. In many places it also writes platform types out in full. The Subsystem and Operation overrides return MelraDex.Core.Data.Entities.AdminSubsystem and AdminOperation. Page is spelled MelraDex.Core.Data.Entities.Page in LoadParentPages, LoadPage, LoadTitle, SetDesignerUrl and SavePageInformation, and in the save handler. The catch blocks name MelraDex.Core.Data.DataException and MelraDex.Core.Services.ServiceException, and they log through MelraDex.Core.Log.Error.

The cause is simple. The library now declares these types under VerticalPlatform. The admin base class is VerticalPlatform.Admin.Web.UI.PageBase, and it declares abstract AdminSubsystem Subsystem and AdminOperation Operation using types from VerticalPlatform.Core.Data.Entities. Every MelraDex reference in this file therefore fails to resolve. The override signatures in particular have to name exactly the types that PageBase declares, or the compiler will not accept them as overrides.

I keep the fix mechanical. Each MelraDex prefix becomes VerticalPlatform, and everything else stays: the EvlaRix.Platform namespace, the EvlaRix.Helpers import, the NotifyHelper calls and their "Page saved." / "Page save failed." texts, and all the logic. I could tidy the long qualified names with a using alias. I keep them fully qualified on purpose, though, because they are there for a reason. Inside a class that ultimately derives from System.Web.UI.Page, a bare Page clashes with the Web Forms Page type and member. Likewise, DataException would risk resolving to System.Data.DataException, and one of the task controls already catches the bare name DataException while importing System.Data. Changing the qualification style now would mix a refactor into a rename and could quietly change which exception a catch block handles.

The same rename is needed across the rest of the admin project. That includes the task settings and trigger controls and the product module admin pages, and probably other files as well. Since the build only passes once nothing points at MelraDex, I will search the whole solution for the old name. That search should cover the Inherits and Register directives in .aspx and .ascx markup, any type names in configuration such as web.config handler or provider entries, and project or assembly references. Those spots are not checked by the C# compiler in the same way. Some may only fail at runtime, so they still need a look.

There are a couple of edge cases. The rename must not touch the EvlaRix namespaces, which are this project's own. It must also leave alone any string that happens to contain similar text but is data rather than a type name. I also want the catch clauses to keep catching the platform's own DataException and ServiceException types, not similarly named framework ones.

To check the work, the first test is that the solution builds with no remaining MelraDex references. Beyond that, a test on this page should confirm a few things. Opening it as an authorized user still loads the parent pages, leaving out the page being edited. Saving a new page sets PageId and the designer URL and shows "Page saved.". A ServiceException during save shows "Page save failed. " followed by the exception message. It is also worth confirming the PageBase behaviour this page now inherits. A user without the subsystem and operation is sent to UnauthorizedAccess.aspx. An authenticated user whose session has no AdminContext is sent to SessionTimeout.aspx.